Under Mono, a panel anchored to all four sides of its window grows with the window but never shrinks back when the window gets smaller, and scroll bars appear. It should follow the window's size in both directions, as it already does under .NET.

The class is a DevExpress-based panel in Console.Shared. It already overrides WndProc and defines RedrawWindow flags such as RDW_INVALIDATE and RDW_FRAME, but it does nothing about layout. Under Mono, the base DisplayRectangle reports a size that takes in the extent of the child controls. Anchoring then works against that larger area, so the children keep the panel's content wide, the panel never shrinks with its window, and scroll bars show. Under .NET, while no scroll bar is visible, the display area is simply the client size.

My fix is to override DisplayRectangle so that it keeps the base location but takes its size from ClientSize. That copies the .NET behaviour on both runtimes. Keeping base.DisplayRectangle.Location should leave any scroll offset or padding origin as it was. I prefer this to adding runtime checks or resize handlers in WndProc, because every layout pass reads this one property. The .NET match only holds while no scroll bar shows, so if the panel ever auto-scrolls, that case still needs a look. I need System.Drawing for Rectangle. To test it, I would shrink a window holding an anchored panel under Mono and check that the panel's size follows the window and that no scroll bars appear.